Several view scripts carry casts that do nothing, such as converting an operand that arithmetic promotion already converts. They add noise without changing results. The star-chest progress bar fill should read more cleanly while behaving exactly as it does now.

The star-chest progress bar fill is computed by casting both `CurrentStarCount` and the result of `StarCounsForOpenChestOnce()` to float before dividing. Once the numerator is a float, C# promotes the divisor to float for the division anyway. That divisor is probably an int. So the second cast is redundant. The other way to shorten the expression, dropping the numerator cast, would be wrong. With both operands integral, the division truncates, and the bar jumps between 0 and 1 instead of filling gradually, for example 0.6 for 6 of 10 stars. So the numerator cast stays and only the divisor cast goes.

This is a tidy-up, not a fix. A zero requirement still yields infinity or NaN, as the existing comment warns. I am leaving that behaviour untouched. The same sweep of redundant casts runs through the sibling views and the debug loader. A test should confirm that 6 of 10 still gives 0.6, and that a full count gives 1.